The download manager grid never goes idle: once shown, it keeps repainting its rows continuously even when nothing changes, wasting CPU and keeping the message queue busy. Each row's progress overlay should still appear, but the grid should stop painting once the view settles.

The method that places a row's TaskProgressControlEx creates the control on demand, hides it when GetCellDisplayRectangle returns an empty rectangle, and fixes its Location and Width only when they differ. But it ends with an unconditional BringToFront. That method probably runs from the grid's row painting. Changing a child's z-order makes the grid redraw, which paints the row again, which calls BringToFront again, so the loop never ends. The Location and Width checks already avoid the same loop for size and position. Z-order has no such guard.

The overlay only needs to come in front of the grid when it is first added to dataGridManager.Controls and when a hidden overlay is shown again. Those are the two places to call BringToFront. I will keep the existing Location and Width checks. A test should put two rows in the grid and show the manager. It should check that both overlays end up visible, then count RowPostPaint calls over an idle period and expect zero. It also needs a way to stop a runaway paint loop, so the test itself can finish.